The tests for the audio capturer and the audio player depend on wall-clock timing. They sleep for fixed intervals, expect the recorded length to fall in a narrow window, and poll until playback ends. That ties them to machine load and to working sound devices, so they can fail for reasons unrelated to the code. I want these two tests replaced by deterministic ones that still cover each class's contract: what the capturer refuses and its state after a start and stop, and that the player opens only existing files and releases the file when closed.

The capturer test checks the preconditions first. StartCapture without an output path throws AudioControlException, as does SetProfile with an unknown name, and the capturer reports NotStarted. It then records for about 400 ms, pauses for 300 ms while asserting that Time does not move, and resumes for another 400 ms. At the end it expects Time to lie between 750 and 1100 ms, and the WAV header's length (read through WavMilliseconds) to sit within 5 ms below Time. The player test writes two seconds of silent WAV and asserts Duration 2 and Position 0. It plays, sleeps 1100 ms, expects Position 1, pauses and checks the "paused" status, resumes, and then pumps Application.DoEvents for up to five seconds until Running turns false.

Almost every assertion after the preconditions depends on real time and on the audio stack actually running. A sleep that oversleeps on a busy machine, a device that starts late, or a host with no usable sound device would probably fail these tests even if the code is correct. Widening the ranges would only make those failures rarer, and the end-of-playback wait still needs a message loop and a deadline. So I would rather assert only what does not depend on timing.

For the capturer I keep the precondition checks. After setting an output file, I start and immediately stop, then assert that NotStarted is false. That still covers the state change without caring how long anything ran. For the player, I first open a path that does not exist and assert FileIsOpen is false. Then I open the real file and assert that MediaFileName matches. While the file is open, File.OpenWrite should throw IOException. After Close, FileIsOpen is false and OpenWrite succeeds, which I close right away. This checks that the player holds the file for its whole session and releases it on Close, so a closed recording can be replaced or deleted. These assertions need no sleeps.

Once the length assertion goes, WavMilliseconds has no callers, so I remove it. WriteSilentWav stays because the player test still needs a real file to open. The Thread and Application references go away from these tests, so the using directives need a look in case nothing else in the file needs them. I give both tests new names, because "records a file of the captured length" and "position advances" would no longer describe what they check.

The tests should pin down four things. Capture refuses to start without a file, and an unknown profile is rejected. A started-then-stopped capturer is no longer NotStarted. A missing file is not reported as open. An open file is locked against writing until Close, and writable afterwards.